The end panel has two small cleanliness problems. It assigns the new-best localized text to `newRecord` twice in the same method. Clicking Continue also logs "ChangeBtnClick", which points anyone reading the logs at the wrong button. The redundant assignment should go, and the log should name the continue action so that debug output is trustworthy.

In the EndPanel localization setup, `newRecord.text` gets `ZHLocalization.GetText("endNewBest")`, and then the watch-ad button labels are set. After that, the same line sets `newRecord.text` again to the identical value. The second assignment does nothing, so I drop the trailing duplicate and keep the first one. The label still ends up with the same text either way, and nothing in between touches `newRecord`. Separately, `ContinueBtnClick` logs "ChangeBtnClick", which is probably a copy-paste leftover from another handler. I change the string to "ContinueBtnClick" so it matches the method. `HidePanel` and `ShowSwitchPanelMask` stay as they are.

This is part of a broader readability pass. In MapManger, the random-key fields are also getting English names. There is no behaviour change to test here. The most I would check manually is that the new-best label still shows localized text and that clicking Continue logs the corrected message.